The SQL editor's "go to line" path from the error list uses the unclear word "Briridor" instead of "Linha" in its event names, handler parameters, grid attributes and execution parameters. Rename these consistently to "Linha" so the line-navigation code reads clearly. Behaviour must not change.

This panel exposes the CALTARIX_Ir_Para_Briridor event, an EventHandler<int> whose XML doc says it fires when the command to go to a given "briridor" is invoked. In the constructor it subscribes to the same-named event on the inner error grid mySaida_Erros. It then re-raises that event with itself as sender and passes the line number through unchanged. The comment there already calls the value a line number, so "Briridor" is an unclear name for what is plainly a line, and renaming it to CALTARIX_Ir_Para_Linha, with the lambda parameter iLinha, makes the code match the comment.

Because the event is public, the rename has to land together with its publisher and all subscribers. That covers the error grid that raises it from the focused SQLRun_Erros row, which then reads erro.Linha. It covers the sibling result panel, and the editors that forward it to myQuery.Ir_Para_Linha. The line-named members on SQLRun_Erros, SQLRun, the query control, the grid attributes (Quebrar_Linha_Header, Quebrar_Linha_Row) and Parametros_Execucao change in step, so everything still compiles. Nothing about the wiring should change. A good test double-clicks an error row and checks that the editor jumps to that line.